Several Siren Head tests need the same setup: every frame, put a player a fixed distance ahead of the giant so the chase can never reach them. One test class has its own private helper for this. Other tests write the position by hand, and in the footstep test the offset is along X rather than Z. I want one shared way to do this that every test class uses, so the tests position players the same way.

In this file, the scream test and the footstep/screen-shake test set players[0].transform.position to giant.transform.position plus an offset, inside the per-frame callback passed to Host.Run. The scream test offsets 25 along Z. The footstep test offsets 21 and then 23 along X. The chase tests in the other class do the same thing through a private KeepAhead that reads the class's static giant and always offsets along +Z. Its comment says the chase keeps a target this far ahead, so nothing is grabbed. I'm moving that helper onto Host as KeepAhead(giant, player, distance). It takes the giant as a parameter, so it doesn't depend on any one class's static field. Then both classes call it. Because the callback runs on every frame, the player stays at that distance while the giant moves.

The scream test keeps its behaviour exactly, since it already used +Z at 25. The footstep test moves its offset from +X to +Z. The shake boundary between 21 and 23 is probably a plain distance check, so the direction shouldn't matter. Still, I should check that neither the step/shake code nor the giant's movement depends on the player's bearing. The footstep assertions should still hold: more than 3 steps at 21, each with a Small shake, then more than 3 further steps at 23 with no new shakes.